The demo program runs through many game systems and prints a summary of each, but it never touches the cranes that move between islands on the world map. As a result, nothing in the run shows whether crane transfers actually work. The run should give an island some cranes, send one to another island, and report the crane counts and pending transfers at the end. That way a broken crane transfer is visible at a glance.

Right now the Program sets up the island, the popups, the web service and the ads. Then it runs the host for five seconds of frames and prints a line for each system, and cranes never come up. The crane manager used to hard-wire GetCraneCount to 0 and ignore SetCraneCount. Now it keeps a per-island count, and there is a CraneScene that builds the scheduler, the game state, the islands manager, a city island and the CraneManager. So I can exercise it the same way the new CraneTests do.

My plan is to create a CraneScene before the web service, give Island.City two cranes, and call MoveCrane from City to Desert. Then, next to the ads line, I print the City and Desert counts and TransfersInProgress.Count. From the tests, the City-to-Desert trip takes about 30 seconds. The host only runs 5 seconds, so I expect City 1, Desert 0 and one transfer still in flight. That shows a crane has left and not yet arrived. I could wait for it to land, but that would mean stretching the whole run, so I keep the timing as is. City is the island that is open, so this move won't log the exception about transferring from another island.